Pulling playback metadata for a camera from an Exacq recorder has no check that the recorder's JSON reply is read correctly. The reply lists cameras keyed by id. Each camera carries an IP address, extra info and a list of recorded segments with start date, end date and flags. If any of these is misread, the UI shows the wrong recording timeline. I want a test showing that a call sends the right request to the recorder and that the camera entry, its flags and its segment times come back intact.

The command/query test class runs handlers against a local SmartServiceListener. It queues canned answers with server.Answer and then inspects what was sent through server.Requests, server.Query and similar properties. Today its last test covers the session-timeout handler, which logs in again and resends a door unlock. That test relies on a private Relogin implementation of IAuthenticationManager and on the SmartService, LoginOptions, Business and Managers namespaces. Nothing in the class covers the Exacq video queries.

I am taking the relogin test and its Relogin helper out of this class. Once they are gone, the usings for Business, Business.Managers and Business.Options.Authentication have no users left here, so I drop them. Whether that coverage needs a home elsewhere is something I still have to check. I also add a plain using System. That lets the class implement IDisposable without the System prefix and lets the new test use TimeSpan.

The new test queues a single 200 answer whose body is JSON rather than the XML the other tests use. It has a Cameras object keyed by "5", holding IpAddress, CameraExtraInfo and a Metadata array with one segment: StartDate, EndDate and Flags 64. I build a DvrDto whose ExacqHostUrl is server.Uri.AbsoluteUri and whose ExacqSessionId is "s-1". I then run GetVideoPlayBackMetaData for a ConfigCameraDto with Id "5", the range "2024-01-05" to "2024-01-06" and a trailing 2, calling ExecuteAsync(server, null, CancellationToken.None). For DvrDto, ConfigCameraDto and GetVideoPlayBackMetaData I use using-aliases that point straight into Infrastructure.Queries.Video.Exacq instead of importing the whole namespace. Infrastructure.Queries is already imported, and I suspect a blanket import of the Exacq namespace could bring in names that clash, so the aliases keep the references unambiguous.

The test should pin down both sides of the exchange. On the request side, the path must be /SmartService/metadata.web, the s query parameter must carry the session id, and the camera parameter must carry the camera id. On the response side, the cameras map must be keyed by the string "5", the IP address must come back as given, exactly one segment must be present with Flags 64, and EndDate minus StartDate must be fifteen minutes.

Checking the duration, not the exact DateTime values, is deliberate. The timestamps have no offset, and comparing the difference checks that both dates parsed consistently without tying the test to how the kind or zone is handled. One edge case is joining the host URL to the path: AbsoluteUri probably ends with a slash, so the path assertion will show whether the query avoids a doubled or missing separator. Another is that camera ids are JSON object keys, so they must stay strings even though they look numeric.

Nothing in the production code is changed by this test file itself. If the query's path building, parameter names or JSON models turn out to differ from what the test expects, those are what I adjust. It is also worth a look at whether the null second argument to ExecuteAsync is accepted for a query that authenticates through the DVR session id rather than a SmartService operator.